When an imported TDS/TCS Excel sheet names a section that is not in the recognised list, the row is not flagged. Import should report "Section is not valid" for that cell so users can correct the file instead of having bad data slip through.

In this import path, the section cell is checked inside an if-branch that runs only when the value is recognised. That branch then applies rules such as the "applicable from 01/09/2019 onwards" check. When the section is not recognised there is no else, so the row carries on with no section error. It then goes on to the stored-deduction section comparison. The same gap probably exists in the sibling Form 27E and 27EQ import paths, and those need the matching fix too.

The simplest fix is an else on that same condition. It sets hasErrors and adds "Section is not valid" through CreateError, with the same row and column arguments the date error uses, so the message lands in the usual error list. I leave the later linked-deduction check as it is. A test should feed a section outside the list, such as 206CZ. It should then assert that the page reports invalid data and that ErrorList.html contains "Section is not valid".